In the tool menu, the "Money" and "Hold boat cargo" entries are out of order with their labels and hints, in both English and German. Each row should show its own name and description, with Money listed before Hold boat cargo.

Each language block holds a flat string array of name and hint pairs, and the lookup is probably by position. In both the English and German arrays, "Hold boat cargo" with its hint sits before "Money" with its hint. The tools are now meant to appear with Money ahead of Hold boat cargo, so a purely positional table gives those two rows each other's text. I am moving each pair to sit after Money in both languages. That keeps the table aligned with row order without adding keys or a lookup by id. A key-based table would be sturdier, but it would mean restructuring every language block.

Other languages, if any, need the same swap, and I still need to check how the rows themselves are ordered elsewhere. The "Stats box" and "Statistik" pairs stay last. A test should check that each tool's index maps to the intended name in every language. It should also check that all arrays have the same even length, so no pair drifts out of step.